In public key authentication, after the server acknowledges a key, the client's next request goes straight to signature checking. Its user, service, method, algorithm or key may differ from what was acknowledged. Only a request matching the acknowledged one should proceed.

Right now the code builds `keyOk` from `keyAlgorithm` and `keyBlob` and sends it through `a(keyOk, 50)`, which returns the next request. It then overwrites `userName`, `serviceName`, `keyAlgorithm` and `keyBlob` with the values from that request. If `hasSignature` is set, it builds an `iph81fn` from the new `keyBlob` and goes on to verification. Nothing ties the second request to the first, so the key being verified may not be the one that was acknowledged. My fix is to record the acknowledged user, service, algorithm and blob before the values are overwritten. The signature branch then runs only when `hasSignature` is set and the new values match the recorded ones. The method must still be "publickey", checked with the existing `iph81co.c` helper, which is probably a string comparison.

Strings compare with ==. The blob needs a null check, then `SequenceEqual`, which is why `System.Linq` has to be imported. When the request does not match, control falls to whatever follows the `if`. I still need to look at that path to confirm it rejects the request or loops properly. Tests should cover these cases:
- A matching signed request reaches verification.
- A request that changes the user, service, algorithm or blob skips it.
- A request whose method is not "publickey" skips it.
- A request with a missing blob skips it.